The save-slot methods in menuManager (choseSlot, loadGame, newGame) take their slot number as a parameter called `num`, and newGame keeps its slot file in a variable called `t`. Start also sets up a one-use `fpsTarget` local only to assign the frame rate. These names make a long routine hard to read, because newGame builds dozens of per-slot PlayerPrefs keys. Please give these the clearer names that the surrounding comments already use ("saveNum" is the key the next scene reads), so the code reads consistently. Behaviour, key names and file names must stay exactly the same.

Right now choseSlot, loadGame and newGame each take an int called `num`. That number is the save slot. It is appended to every per-slot PlayerPrefs key, such as "playerBlock"+num, "health"+num and "slot"+index+"Id"+num, and to the file name "SaveData"+num+".xml". The doc comments above these methods already call this value saveNum, and loadGame and newGame both write it under the "saveNum" PlayerPrefs key. So the parameter name disagrees with the comments and with the key it feeds. In newGame the FileInfo for the slot file is called `t`, which says nothing about it. In Start, a local `fpsTarget` holds 60 only to pass it to Application.targetFrameRate on the next line.

This is a naming and readability fix, not a behaviour fix. My plan is to rename the parameter to `saveNum` in all three methods, rename `t` to `saveFile`, and set targetFrameRate to 60 directly. One other option would be a field or constant for the frame rate. That is more structure than a value used once needs, and the comment "Set framerate" already explains it. The method names stay as they are. They are probably wired to UI buttons or SendMessage calls elsewhere, and renaming them would need a look at those callers. Renaming a parameter can't break a caller that passes it by position. Named-argument calls would be the only exception, and that is unlikely here but worth a quick search.

The main risk is a key string that changes by accident. Every edit must touch only the identifier and never the quoted key text. "saveNum" as a string literal in PlayerPrefs.SetInt("saveNum", ...) must stay exactly as it is. After the rename it sits next to a variable with the same name, which is fine. The expression "playerBlock"+saveNum gives the same string that "playerBlock"+num gave. The file path expressions, both the filePath + "/" + loadFileName form and the Application.persistentDataPath + "/SaveData" + ... form, must keep their structure so the same file is found, created, deleted and rewritten.

newGame writes some keys twice, for example "rescueDeer" and "lastKill". I leave those exactly as they are, since this change is only about names. Both loops, 15 inventory slots and 6 assign slots, keep their bounds and key formats. The playerBlock -1 marker and the `saveCheck > 0` test in choseSlot stay untouched, so a fresh slot still goes to the mode choice from Continue. `chosenSlot` gets the same value as before in both the continue branch and the new-game branch.

Nothing outside this file should need to change. The rename is local to the method bodies, and the PlayerPrefs key strings read by the game scene stay the same. I should confirm that no other script calls these methods with named arguments, and that no reflection-based caller depends on the parameter name.

For a check, one test matters most. After newGame(2), the same set of PlayerPrefs keys should exist with the same values as before, for example "playerBlock2" = -1, "health2" = 10 and "slot15Id2" = 0. SaveData2.xml should also hold the three starting entries. choseSlot in continue mode should still call loadGame for a slot whose playerBlock is above 0, and should open the mode choice otherwise. targetFrameRate should still read 60 after Start.